When a flag-capture battle is saved with a unit carrying the flag and the game is restarted and continued, the restored battle should still show the flag carried and the capture point marked. The mission should then be winnable by bringing the flag home. Today the restore runs before the mission exists, so the saved flag state does not come back.

The flag-capture test today picks up the flag, checks that the scout carries it and that the objective's first effect marker is active, ends the turn, and taps home. It never restarts in between, so nothing checks that a saved battle restores the flag state. The cause is in the scene host. SceneManager restores a saved battle by reading the mission's objective markers, but the Mission object is built after SceneManager. I am moving the mission and objective setup ahead of SceneManager. I am also giving FlagManager an empty RespPointToActive array, the way the inspector would, so it is not left null. The restart helper currently lives in one test class, so I am moving RestartAndContinue into the shared helpers.

In the test, mission 10 probably only offers Continue if the earlier missions have stars, so I mark missions 1–9 as three-star first. After the restart I fetch the objective again, because the old reference belongs to the torn-down scene. Then I assert that it is round 2 and the marker is active, tap the flag cell and home, and expect the objective to succeed. The round-two save test also starts on the flag cell now and checks the HUD icon count.